The safety NWL editor no longer fits the reorganised shared code around it. Some NWL helper types now live in the shared Safety namespace, the implementation-object interfaces are reached through their own namespace, and the helpers that create fresh operands and box-tree operands are reached differently. This file's box-insertion and box-replacement code still uses the old forms, so the editor does not build. The editor should build again and behave exactly as before. Inserting a box, connecting its inputs and outputs, and putting an operand back in place of a removed subtree should all work as they do today.

When a box is inserted, this file fills empty output slots with a new operand from GetOperand and appends extra inputs from GetBoxTreeOperand. Both calls are written with a `this.` qualifier. When the new box is an IBoxTreeBox8, each insertion branch calls Common.GetIndicesToConnect to get the connection index. The project handle, the object guid and GetImplementationObject(false) are passed in, and that last value is cast to IImplementationObject. The branches handle a merging tree, a complete tree and a plain box tree. Common.ReplaceBoxInput then puts the tree into that input. When a subtree is removed, the code swaps in a fresh box-tree operand at the parent's input index.

The code around this file has moved. GetImplementationObject(false) probably no longer returns the old interface type directly, because another adapter now converts its result with `as IImplementationObject`. Common.GetIndicesToConnect probably expects the NWL-specific implementation-object interface now, which is why the cast here fails to compile. That interface lives in PELTELOR.ElreVia.ImplementationObject, so this file needs that using directive. The same reorganisation moves NWLElementPosition and PaintObjects into PELTELOR.ElreVia.Safety. It also makes one editor file cast nwlcursel.WorkObject to IBoxTree explicitly.

I am changing the four GetIndicesToConnect call sites to cast to INWLImplementationObject. I could instead add an overload of GetIndicesToConnect that still takes the old interface, or convert with `as` here. An overload would keep two paths alive for one purpose. Using `as` would silently pass null where a wrong type is a real programming error. An explicit cast behaves the same way the old cast did. A null result still passes through as null, and a wrong type still fails loudly at the call site instead of deep inside the index calculation.

I am also dropping the `this.` qualifier on GetOperand and GetBoxTreeOperand, here and in the other editor files that call them. That way the calls compile however these helpers are now provided. If they have become static or moved to a shared helper, `this.` would stop compiling or bind to the wrong thing. I still need to check where they are defined now and whether they need any state from the editor instance. For the operand paths, only the qualifier changes. The conditions around them stay as they are: the null-output check that skips iRepl, the `Any` test for an empty output, and the loop from actualInputsCount up to insertedInputParamsLength.

One edge case concerns callers where GetImplementationObject(false) returns null, for example before the object is loaded. They still hand null to GetIndicesToConnect, so I should confirm it copes with that as before. The other case is an object that is not an NWL implementation object. The old cast presumably failed for it too. I need to check that no code path reaches these branches with such an object, now that the target type is narrower.

Tests should pin down a few things. Inserting an IBoxTreeBox8 in each of the merging, complete and plain-tree branches should still pick the same connection index and place the tree in the same input. Inserting a box whose outputs contain empty slots should fill them with new operands, except at iRepl. A box with more input names than connected inputs should get the missing operands appended. Removing a subtree should leave a fresh operand at its old index. A build check should also confirm that nothing in the editor still refers to NWLElementPosition or PaintObjects under the old namespace.